When a user opens an unread message and then quickly selects another row, or clears the selection, before the server confirms the read, the wrong row gets repainted white or the callback fails. The read flag can also land on the wrong message. The row and message that were actually opened should be the ones marked read.

Right now, when a message with isRead equal to 0 is opened, SetReadMesage is called with SetMessageReadCompleted as the callback. That callback repaints lstView.SelectedItems[0] and sets msgData.isRead to 1. Both are looked up when the callback runs, not when the click happens. msgData looks like a field that the next selection overwrites, and the selection may have changed by then. If nothing is selected, SelectedItems[0] throws inside the BeginInvoke delegate. So the server reply can mark or repaint a different message than the one the user opened.

I'll capture the clicked item and the current message data in locals and pass them through a lambda to the callback, which takes them as parameters. Copying msgData into a local is important: a lambda that captured the field would still read its later value. The lock and the BeginInvoke stay as they are. A test should open an unread message, change the selection before the callback fires, and check that only the original row turns white and only its data gets isRead set to 1.